The saved report state records product, band, power setpoints, transmitter enables and RTF range, but not which transmit and receive ports were used. Users need the ports kept with the rest of the settings. They also need a way to tell whether a state still holds only default settings.

Today the State class in Gardezo.Report.Version1 keeps settings like Product, Band, the two power setpoints, Tx1Enabled/Tx2Enabled and RTFRange_m. Its Equals compares those fields. Nothing records the Tx or Rx port, so two states that differ only by port count as equal. I'll add TxPort and RxPort as string properties and include both in Equals so the comparison stays complete. The ports are strings, so I can use == and nulls compare fine. GetHashCode probably needs the same two fields, and I need to check it. The serializer and any UI that fills in State also still need a look.

For the default check I'll compare against a freshly built State rather than testing each field by hand. That way it follows Equals as fields are added. The catch is that the constructor assigns a new Guid to ID. If Equals compares ID, IsEmpty would never be true. I need to confirm Equals leaves ID out. Tests should pin down three things: a new State reports IsEmpty, changing either port clears it, and two states differing only by TxPort are not equal.